The access-terminal state classes no longer build against one consistent set of enumerations. This file still reaches the access-status, automatic-configuration and received-configuration enums through the Entidades path. Other state files reach them through different paths again. The enumerations now live in one container under the states namespace, and every state should refer to them there. The goal is a clean build with no change in behaviour: the same statuses, the same template-operation routing and the same flag resets as today, all expressed against that single location.

Today this state decides what to do from three enums, each qualified through `Entidades.Enumeradores`. The first is `FLiberaAcesso`. Its TIMEOUT and AGUARDANDO_FUNCAO values send the terminal straight back to polling, AGUARDANDO_FUNCAO gets the fixed 107 input setup, and AGUARDANDO_ACESSO_FUNCAO overrides the next state. The second is `ConfigAutomaticas`: normal inputs are enabled only for NORMAL or EMERGENCIA_NORMAL. The third is `ConfigRecebidas`, which drives the template switch and the resets to NENHUM. None of that logic is wrong. What is wrong is where the names point.

The enumerations have moved into an `Enumeradores` container that sits under the states namespace. The sibling files show the spread. Some use `global::DriverAcessoService.Acesso.Entidades.Enumeradores`, one uses `global::DriverAcessoService.Acesso.Enumeradores`, and one imports `DriverAcessoService.Acesso.Entidades.Enumeradores` as a namespace. Each of them is being pointed at `Estados.Enumeradores`, and this file has to follow or the build breaks. The same sweep fixes the doubled logger qualifier `Log.Log.GetInstance()` elsewhere, but this file has no logger call in the parts I am touching.

For this file I will only swap the qualifier prefix from `Entidades.Enumeradores` to `Estados.Enumeradores`. This file is declared inside `DriverAcessoService.Acesso.Estados`, so the short `Estados.` prefix should resolve through the enclosing `DriverAcessoService.Acesso` namespace, the same way `Entidades.` does now. One sibling file switches to `using static DriverAcessoService.Acesso.Estados.Enumeradores` and uses bare member names. I am not doing that here. Keeping the qualified form leaves every comparison readable as before, keeps the edit purely mechanical, and avoids bare names like NORMAL or NENHUM from several enums sitting side by side unqualified in a method that tests three of them.

The risks are in name resolution and in member parity. If any type or member called `Estados` is visible inside this namespace, the short prefix could bind to it instead of the namespace, so that needs a check. The new container must also expose every member this file uses, with the same meaning: TIMEOUT, AGUARDANDO_FUNCAO, AGUARDANDO_ACESSO_FUNCAO, NORMAL, EMERGENCIA_NORMAL, NENHUM, COLETA_TEMPLATES, EXCLUIR_TEMPLATES, ENVIAR_TEMPLATES, EXCLUIR_TODOS_TEMPLATES and LISTANDO_TEMPLATES. If underlying numeric values are persisted or exchanged anywhere, they probably have to stay identical, which still needs a look. The `using DriverAcessoService.Acesso.Entidades` imports elsewhere probably remain for entity types, so I won't strip them blindly.

Outside this file, every remaining reference to the old enum locations has to move the same way. That covers the state classes and probably code outside the states folder that sets `EstatusLiberacao`, `ConfigAutomaticas` or `ConfigAutomaticasTemplates`. A project-wide search for `Entidades.Enumeradores` and `Acesso.Enumeradores` should come back empty once the work is done. I should also confirm that the old enum definitions are removed, not left as duplicates, so nobody compares values from two distinct types.

A test should first pin down that the project builds. After that it should fix the routing this file owns. AGUARDANDO_FUNCAO and TIMEOUT skip the idle message. COLETA_TEMPLATES and EXCLUIR_TEMPLATES lead to `RequisicaoBio`, and ENVIAR_TEMPLATES leads to `InserirTemplate`, with the flag cleared only when `retorno` is true. EXCLUIR_TODOS_TEMPLATES and LISTANDO_TEMPLATES lead to `RequisicaoBio` with the flag left set. Any other value resets to NENHUM.